The language list from CORE_Sprache currently includes archived entries, even though the method already sets up a filter on "Archiviert". Looking up a language by name also fails with an exception when no row with that name exists. Archived languages should not appear in the list, and a lookup for an unknown name should be handled like a not-found result instead of crashing.

In the list method I already build a WhereBuilder and call AddANDValue("Archiviert", "False"), but the SQL string passed to GetSqlStringCommand is just "SELECT ID, Name FROM CORE_Sprache". The builder is never used, so archived rows come back too. The simplest fix is to append whr.Text() to the query. I'm assuming Text() returns the clause with a leading WHERE and a space; that still needs a check, because otherwise the SQL ends up malformed.

In the lookup by name, GetByKeyValue can return a DataSet that is not null but whose SPRACHEN_TABELLEN_NAME table has no rows. The code only checks for null and then reads Rows[0], which throws. I'll also require Rows.Count > 0, so an empty result takes the same path as null. I also need to see whether GetByKeyValue always creates that table in the returned DataSet, since a missing table would still throw. Tests should cover that archived languages are excluded, and that an unknown name returns the not-found result without an exception.